The form's printing state and two helper methods use names that hide what they mean. The field that holds the character index where the next printed page starts is called checkPrint, which reads like a flag or a check rather than a position. ClearPage and SaveAs take parameters named rtbp and tpp, trailing letters that make them look like something other than the rich text box and tab page they are. The names should say what the values are, so that the print paging and save code is easier to read and maintain. Behaviour must not change.

Right now printDocument_BeginPrint resets checkPrint to zero. printDocument_PrintPage then passes checkPrint as the start to GetRichTextBox().Print together with TextLength, and stores the return value back into checkPrint. That return value is the index of the first character that did not fit on the page. If it is still below TextLength, HasMorePages is set. The doc comment on the field already says it is the index where the next printed page begins, but the name checkPrint says nothing like that. Anyone reading PrintPage has to go back to the comment to follow the loop.

I'll rename the field to nextPageStart, which matches both the comment and its role in the loop. I'm choosing a plain rename over restructuring, such as handing the index through the event args or keeping it in a local closure. The field has to survive across PrintPage calls, and BeginPrint has to reset it for each print job, so a form-level field is still the right shape. Only the name is wrong.

ClearPage(RichTextBoxPrintCtrl rtbp, TabPage tpp) and SaveAs(RichTextBoxPrintCtrl rtbp, TabPage tpp) have the same problem on a smaller scale. The extra "p" suffix carries no meaning, and I'll change the parameters to rtb and tp. Inside ClearPage this covers the Clear call and the Text and ToolTipText assignments in both the "No" branch and the unmodified branch. Inside SaveAs it covers writing Rtf or Text depending on FilterIndex, and setting the tab title and tooltip from the file name, including stripping a trailing "*". Parameter names are local, so callers passing GetRichTextBox() and tabControl.SelectedTab are unaffected. I should check that neither method body mixes in an rtb or tp local that would now shadow or clash. ClearPage still reads tabControl.SelectedTab.Text directly for the "*" check rather than using its parameter. That is existing behaviour, and I'll leave it alone because this is a rename only.

The field rename has an effect outside this file. The print test reads the private field by name through Ui.Field<int>(form, "checkPrint") inside a PrintPage handler to record where each page ended. That string has to become "nextPageStart", or the reflection lookup fails at run time rather than at compile time. I'll also search the project, including designer files and any other reflection helpers, for the string "checkPrint" so nothing else still points at the old name.

The test should keep pinning down the paging behaviour itself. It runs the document through a PreviewPrintController and collects nextPageStart after each page. The recorded values should rise strictly, the last one should equal TextLength, and a second print run should begin from zero again because BeginPrint resets the field. Once that test passes against the new field name, I know the rename kept the reflection link intact and left the paging loop unchanged.